Interact and Shopping inputs get stuck on. When either key is pressed, the matching flag on the UI component turns true and never turns back to false when the key is let go. Other code therefore keeps seeing the key as held. These two inputs should follow the key's real pressed state, the way the throw-module input already does: true while held, false once released.

Right now OnEnable subscribes OnUIInput to `performed` for every name in uiActionNames. Only "In Throw Module" also gets a `canceled` subscription. In OnUIInput, the throw-module case assigns `_ctx.performed`, so it flips back to false on release. The "Interact" and "Shopping" cases just set interactInput and shoppingInput to true, and nothing in this handler ever clears them. One press leaves them latched. To fix it, those two actions need their `canceled` callbacks routed into OnUIInput, and their cases need to assign `_ctx.performed` the same way throw module does. I'm gathering the held actions into a second array, uiHeldActionNames, and looping over it for both the subscribe and the unsubscribe. That keeps OnEnable and OnDisable symmetric and avoids a pile of hard-coded lines.

The menu-toggle actions must not get `canceled`. Their cases call SwitchWithKeyTo no matter what the context is, so releasing the key would toggle the menu a second time. Some other code probably resets interactInput or shoppingInput to false after using them, and it probably counts on the old latch to catch a single press. Those readers still need a look. A test should press and release each action and check that the flag is true during the press and false after release. It should also check that releasing a menu key does not toggle its UI again.